Several cashiering DTOs compare type ids against bare integer literals. `IsMiscOrTaxCharge` checks for 1 and 2, and receipts are built with a status of 0. A reader can't tell what these values mean, and they would silently go wrong if the enum values ever shifted. The checks should say which charge types and receipt status they mean.

`IsMiscOrTaxCharge` returns true when `ChargeTypeId` is 1 or 2. Only the doc comment explains that these are `ChargeEnumType.Misc` and `ChargeEnumType.Tax`. I want the comparison to cast the `ChargeEnumType` members to int instead. The numbers then come from the enum and stay in step with it. I'm keeping the int property rather than retyping it as the enum, because retyping would ripple into serialization and mapping, and this is meant to be a readability fix. The doc comment should describe what the method means, and it should name `ChargeEnumType.Charge` as id 0 instead of spelling out the ids.

The same habit shows up in the receipt-building DTOs, which set `ReceiptStatusTypeId = 0`. Those should use `(int)ReceiptMasterStatusType.Finalized`. That assumes Finalized is 0, so I still need to check the enum before relying on it. The cast to int applies there as well. A test should pin down that Charge returns false, Misc and Tax return true, and any unknown id returns false.